Double-clicking a quotation row should open the linked sales-quotation component through ExecDLL, but under the test harness the component lookup points at the wrong folder, so the component is not found. Tests must resolve components from where the test binaries actually sit.

The Start helper in TestDb sets sComponentPath to the folder of the assembly that holds MainClass. ExecDLL probably builds the component file path from sComponentPath and sets sDllExist from it. Under a test runner, that assembly's Location may be a shadow copy or some other folder, and the fake OESQTENTRY component or xunit.core may not sit beside it. AppDomain.CurrentDomain.BaseDirectory is the test output folder where the referenced components are copied, so I point sComponentPath there rather than keep guessing from a single assembly.

Even with the file found, ExecDLL calls GetType on UCase(mDLLName & ".MainClass") with a case-sensitive lookup. An upper-cased "MAINCLASS" cannot match a class named MainClass. So that lookup has to become case-insensitive without upper-casing the name. The tests should pin down several cases. A double-click opens OESQTENTRY with the expected block. A DLL name with no matching component file leaves sDllExist false. A component file without a MainClass reports an error that mentions MainClass.